When the IWA obligation description changes, the code that turns the old and new symbols (tobylo, tojest) into readable values does not find them, so users see raw symbols instead of the descriptive value text. The lookup should search the dictionary that actually holds the "ObowiazekIWAOpis" entries, so that both the previous and current values show their proper descriptions.

In both branches, the code calls m_slowniki.PrzeszukajTablice with enNazwaSlownika.ParametryWar and filters on WAR_KOD_NAZWA = "ObowiazekIWAOpis" and WAR_KOD_SYMBOL equal to the symbol. It replaces the symbol with WAR_KOD_WARTOSC only when exactly one row comes back. The entries are probably kept in the dictionary named War rather than ParametryWar, since the columns used are WAR_KOD_*. The search then returns zero rows, the Length == 1 check fails, and tobylo and tojest stay as bare symbols. No error is raised, which is why the problem goes unnoticed.

The fix is to point both calls at enNazwaSlownika.War. The column names, the filter values and the single-match rule stay the same. I don't want to loosen the Length == 1 check. An ambiguous match should still leave the symbol as it is rather than pick a row at random. Empty strings are skipped by the Length > 0 guards, and that does not change. It is still worth checking whether other ObowiazekIWAOpis lookups in the project use ParametryWar as well. A test should cover three cases: a known symbol in War resolves to its WAR_KOD_WARTOSC, an unknown symbol is left unchanged, and an empty value is left untouched.